Some map progress percentages show a long decimal instead of a whole number. For example, a saved progress of 60 can show something like "60.00001%". The percent labels on map buttons and on goal cards should always show a clean whole-number percentage, such as "60%".

MapButton and MapGoalCards both build their percent labels by concatenating goalProgress * 100 with "%". goalProgress is a float fraction; the comment says it is clamped to 0..1. It is probably the saved progress divided by 100, so scaling it back up does not always land exactly on an integer. Values like 0.47 happen to print as "47%", which is why the existing tests pass. Other values, such as 60, can leave floating-point noise in the string.

I'll wrap the scaled value in Mathf.RoundToInt for both unlockedPercentText and completePercentText, in both classes. A plain int cast would truncate, so a value like 59.99999 would read "59%"; rounding avoids that. The fill amounts keep using the unrounded goalProgress. The tests should save 60 for a goal, rebuild the button or card, and check that both labels read exactly "60%".